Several update helpers in this part of the workshop class no longer build. The methods that change a template's materials or estimated time, and the methods that change a feedback record's rating or submission date, each create a replacement record using the type names `Template` and `Feedback`. Those names do not match the structures the class actually declares for templates and participant feedback. These edits should build again and keep working exactly as they do now: same guards, same fields carried over, same log messages. Until then the whole partial class fails to compile.

Each of the four helpers follows the same pattern. It finds the current entry, either by `ContainsKey` on `workshopTemplates` or by `FindIndex` on `feedbackRecords`. It then builds a new value with every field copied except the one being changed, stores it back, and calls `LogChange` and `LogSession`. The material and time helpers create `New Template`, and the rating and submission-date helpers create `New Feedback`. The structures the class declares are `WorkshopTemplate` and `ParticipantFeedback`. Other code does not agree yet either: it walks `workshopTemplates` as `KeyValuePair(Of String, Template)` and reads `feedbackRecords` as `r5YHe2w`. So these four constructions name types that, as far as I can tell, do not exist. The cause is simply that these call sites lag behind the declared structure names.

I could add aliases or small `Template` and `Feedback` types to satisfy the compiler, but that would create a second record type that cannot be stored in the dictionary or list anyway. The right fix is to construct the declared structures directly. Each object initializer then stays field-for-field identical: `TemplateName`, `Materials`, `ComplexityLevel`, `Instructions` and `EstimatedTimeMinutes` for templates, and `ParticipantID`, `Rating`, `Comments` and `SubmissionDate` for feedback. Only the type name changes.

Behaviour has to stay exactly as it is:
- The materials update stores the caller's list reference as is, and the comment says later changes to that list show up in the template. `WorkshopTemplate` copies only the list reference, so that still holds.
- The rating update applies only when `pos >= 0` and the rating is between 1 and 5 inclusive. Anything else is ignored silently.
- The time update requires the template key to exist and `minutes > 0`.
- `FindIndex` touches only the first feedback record for a participant, and that stays true.

The same stale names probably appear elsewhere in the class. Other template constructors, the comment-editing helper, the usage-stats loop, and several places that still use odd type names such as `d4PAb2t` all need a look so everything agrees on `WorkshopTemplate`, `ParticipantFeedback`, `Participant` and `Supplier`. The access level on these structures is also being adjusted alongside this work. I need to check that none of these helper signatures exposes a less accessible type.

A test should do several things:
- Build the class and run each helper once.
- Updating a rating to 5 changes only `Rating`, while 0 and 6 leave the record untouched.
- An unknown participant ID changes nothing.
- Updating the submission date keeps the rating and comments.
- Updating the time with 0 is ignored, while a positive value replaces only `EstimatedTimeMinutes`.
- After a materials update, adding to the caller's list is visible through `workshopTemplates(templateName).Materials`.